The app still imports the old Microsoft.Toolkit.Mvvm namespaces, but the alignment tools are moving to the CommunityToolkit.Mvvm package. This view model has to build against the new package. Its "Test Stopped." info box, shown at the end of a slip test, also needs a caption so users can tell which test it belongs to.

This view model uses the relay commands from Microsoft.Toolkit.Mvvm.Input. The same types now live under CommunityToolkit.Mvvm.Input, and the rest of the alignment and widget code is switching its imports to match. If this file is left alone, the build breaks once the old package is gone. So I'm changing the using directive. I don't expect any other edits for the command types here, but I'll confirm the project compiles after the package swap.

While I'm in here, there's the message box. After every confirmed slip-test run, finished or aborted, ShowInfoMessageBoxWithOK("Test Stopped.") comes up with no title, so the dialog doesn't say which tool raised it. I'll use the overload that takes a caption and pass "Z Robot Slip Test". I still need to check that this overload exists in ModalDialogService. A test should check that the dialog appears after both a completed run and an aborted run, with that caption.